In remote play, submitting your game session does nothing. Any non-null session is silently dropped and never reaches the server, so the submit success or failure callbacks never fire. Moves and scores are lost, and the next session update won't reflect them.

At the moment, SubmitYourGameSession in GameSession_Remote_Controller returns early when the session is null. For any other input it does nothing at all. Its own doc comment says the submit callbacks run only if something else subscribes them. So cbRest_SubmitGameSessionSuccess and cbRest_SubmitGameSessionFail exist but nothing wires them up, and no request ever goes out. The fix is to use the same pattern the other REST calls probably use. I subscribe both handlers to REST_API's eventSubmitGameSessionDataSuccess and eventSubmitGameSessionDataFail, then call REST_API.SubmitGameSession with the current user's id from UserAccount_Controller, the session's session_id, and the session itself.

I keep the null guard. It is worth checking whether the callbacks unsubscribe themselves. If they don't, repeated submits would stack handlers. The doc comment also needs rewording to say the session is now sent to the server. A test should create a hot-seat session, change its score, submit it, and then request an update. It should assert that both the submit and update events fired and that the returned session carries the new score and the same session_id.